Several test methods in the mechanics test class carry a leading code in their names: J7_, J8_, J9_, J10_ and J11_. Those codes mean nothing to someone reading a test run, and they tie the tests to an outside numbering that may not last. The names after the prefix already say in a full sentence what each test checks. The wanted result is that these tests keep their descriptive names without the codes, so the test list reads as plain behaviour descriptions and matches the other tests. What the tests do must not change.

The mechanics test class has Fact methods named with a short code in front of a descriptive sentence. Examples are J7_ACrateIsCarriedDroppedAndLockedToWinRidesACrateTubeAndExplodesArmed and J10_EachPowerUpTakesEffectAndItsHudCountdownEndsIt. The sentence part already tells a reader what the test checks: crates, computers and trigger plates, robots, power-ups, transporters and hiding places. The code part adds nothing a reader can use. It only points to a numbering that lives elsewhere, if anywhere, and it makes the test runner's output harder to scan.

The plan is to drop the prefix and leave everything else in each method as it is. I am not going to reword the descriptive part. Those sentences already match the bodies and the comments above each Level setup, so rewording would only invite argument over phrasing. I am also not going to swap the codes for xUnit traits or DisplayName attributes. That would keep the meaningless number alive in another form, and the request is to get rid of it. The Act constant, the Level and Cell helpers and the test bodies all stay as they are.

A rename like this can cause a clash if another test in the class already uses the same unprefixed name. A clash would be a compile error, so it would show up right away. Although no other files are part of the same change, the prefixes probably appear elsewhere too, perhaps in other test classes numbered in the same J-style scheme. I still need to check those and rename them the same way so the suite stays consistent. I should also search for any place that refers to these tests by name, such as a filter in a build script or a note in documentation. A filter on J7_ and similar names would silently stop matching after the rename.

There is no new behaviour to test. What matters is that the same set of tests is discovered and passes before and after the rename, with only the names different.